"Success" is misspelled as "seccess" throughout the game's win path. That covers GamePanel.GameOver's parameter, GameOverPanel, LevelSelectPanel's best-time method, ItemCompute's win check, and the banner ad listener. The typo makes the code harder to search and read. The spelling should be corrected everywhere without changing any behaviour.

In GamePanel, GameOver takes a bool named seccess. Unless guide step 4 is active, it plays the victory sound, passes the flag to GameOverPanel.GameOver, sets isGameover, and unlocks currentLevel + 1 only when the flag is true. The misspelling runs through the whole chain. ItemCompute decides the win through a method called Seccess(). LevelSelectPanel exposes LevelSeccessTimeChange, which GameOverPanel and the LevelSelect tests call. ExpressAdListener stores an OnSeccessAct callback. Fixing only this parameter would leave the inconsistency in place.

Renaming a parameter or private method is local. LevelSeccessTimeChange is public, though, so its callers, the test, and the doc comment on LevelSelectPanel.Start have to change together. The rename is purely textual: the guide-step guard, the unlock condition and the PlayerPrefs key format must stay as they are. The existing test should keep passing unchanged apart from the method name, still asserting that Level2Time keeps the better time of 50.